Service connection callbacks can crash the app when they arrive while no main page view model exists, for example during startup or shutdown. Both the connection-loss handler and the unexpected-close handler assume the application object and its MainPageVm are always present. Callbacks that arrive with no main page should be ignored quietly instead of throwing a null reference exception.

In the connection-loss handler, the code reaches MainPageVm through WpfApplication.jdk8kGw1mW().wOr8yH3JFq() on every path, and the existing comment says it is dereferenced without a null check. A null state, or a loss while internet was available that was not a quick Wi-Fi drop, calls ShowUnexpectedlyClosedError. Any other loss sets SdpClosedByAirplaneMode from state.WasAirplaneModeOn and sets IsInternetAccessible to false. If either the object returned by wOr8yH3JFq() or its MainPageVm is null when a service callback fires, the handler throws. I plan to resolve the view model once with null-conditional access and return early when it is null. That drops the repeated lookups, makes all the writes go to the same instance, and puts the "no view model, do nothing" rule in one place. I will update the comment to match. Wrapping each call in its own null-conditional chain would also work, but the three repeated chains are noisy and could pick up different instances.

The second handler, which shows the error when the close was not an expected airplane-mode close, has only one call. A null-conditional chain there is enough. The branch conditions stay as they are. Tests should cover three cases. Both handlers must not throw when the application object or MainPageVm is null. The existing error path must still run when a view model exists. The network-loss path must still set both properties.